In the WMS_INV form code, the grid that lists INVLAA records and all of its columns are declared through a local namespace alias, FormsGrid, which points at DevExpress.XtraGrid. Every other DevExpress grid field in the same designer file uses the full namespace. This mix is confusing to read, and the alias is the kind of hand edit the WinForms designer tends to overwrite or trip over when it regenerates the file. Please make the INVLAA grid declarations match the rest of the file and drop the alias. Behaviour must not change.

The designer partial class for this form declares most of its DevExpress grid members with fully qualified names, for example colDAB018 and colDAB051 as DevExpress.XtraGrid.Columns.GridColumn. The block for the third tab page is different. gridINVLAA, viewINVLAA and the columns colLAA002 through colLAA010 plus colLAA012 to colLAA015 use FormsGrid.GridControl, FormsGrid.Views.Grid.GridView and FormsGrid.Columns.GridColumn. These rely on the alias using FormsGrid = DevExpress.XtraGrid at the top of the file. The code-behind file of the same partial class has the same alias line.

Because the alias only shortens the name, both spellings resolve to the same types, so nothing breaks at compile time or at run time. The trouble is upkeep. The designer writes fully qualified names, so this section looks hand edited and differs from its neighbours. The alias is also declared in more than one file, which means anyone removing it from one file but not the other, or keeping it only in one, gets confusing results. Some other way of shortening the names, such as adding a plain using for DevExpress.XtraGrid, would still not match what the designer produces. Writing the full namespace everywhere, as the surrounding fields already do, is the most consistent choice.

So I will replace each FormsGrid-prefixed type with its full DevExpress.XtraGrid name in the field declarations and remove the alias from this file. I will also remove it from the code-behind file. Before that, I need to check that nothing else in that file, or in InitializeComponent further down this one, still refers to FormsGrid. Any leftover use would stop compiling once the alias is gone, so I will search the project for FormsGrid. The repository item fields around these columns, such as repositoryItemImageComboBox10 to 14, already use full names and do not change.

There is no new behaviour to test. The check is that the project builds without the alias and that the form still opens in the designer and at run time. The INVLAA grid should show the same columns and bindings as before. A quick search confirming that no FormsGrid reference is left is the main thing to pin down.